There is no integration test covering what happens when a client company pays for its selected beneficiaries from the beneficiary list page. Today nothing confirms that pressing Pagar on that page, for a beneficiary who has already passed the sign-up's appointment step, sends the company to its own gym's payment page and marks the purchase as a company-client purchase. This flow breaks easily when the session or redirect logic changes. A test should fix the expected outcome: no error message, a redirect to the gym's Autoregistro payment page, and a session plan typed "EMPRESA CLIENTE".

The company page ListaBeneficiarios has a btn_Pagar_Click handler that probably reads the company's selected beneficiaries, the chosen date in txt_Fecha, and the beneficiaries' registration progress. It then puts an ObjSession under "Plan_Seleccionado" and redirects to the payment page. The existing integration tests in this class already cover how the gym's own session under "Empresa" reaches the company home. They do not cover the pay path from the list. I want a test that sets up the same state a real company would have and checks where Pagar leads.

To set that up, I insert a gim_empresasclientes row with a random "903…" NIT so repeated runs don't collide. I record the beneficiary's sign-up step as 4 through PasosRegistroBll, which is what ReservarCita writes after the appointment. I also insert a selected gim_BeneficiariosEmpresaCliente tied to that NIT with plan 1. Then I enter the page through Pagina.Entrar with a company session whose IdentificacionUsuario is the NIT, and create the page with lblMensaje and txt_Fecha bound. I set the date to tomorrow so a past-date check can't reject it. The beneficiary identification comes from ServiciosWebTests.Cliente(), so it is probably a real client the other parts of the flow recognise.

The assertions: lblMensaje stays empty, so none of the validation branches fired. RedirectLocation is exactly "/Autoregistro/Pago.aspx?id=1", because the payment page's Siguiente builds DatosDelPago's address from that id, and the wrong gym id would send the payment elsewhere. The session plan's TipoCompra is "EMPRESA CLIENTE", which distinguishes this purchase from an individual one. I leave the data behind rather than cleaning it up, as the surrounding tests probably do. The random NIT keeps the runs isolated.